When no main window title has been recorded yet, the POS app can crash while handling incoming order and tray updates. The check that decides whether the current window can process these updates calls ToLower on the title before it checks whether the title is null. A null title therefore throws instead of being treated as "no title known, skip". The wanted behaviour follows the existing comment: an unknown or empty title should quietly skip processing, with no exception. Nothing else should change. The fix matters because an unhandled exception inside a dispatcher callback can bring down the front-end.

The same guard appears in two dispatcher callbacks, the order-handling one and the tray-handling one (the section titled 当前不在可处理餐盘的界面时不处理). Each guard is one long && chain on MainwinDowTitleName. Its first operand calls MainwinDowTitleName.ToLower() and compares the result with "PosSetMenu". Only after that does the chain test for "" and null. If the title is null, the first ToLower throws NullReferenceException before the null test is ever reached. So the null check that is already there does nothing. The comment above the first guard says "or when no title is known", which shows that null was meant to mean "do nothing".

The smallest correct fix is to reorder the operands. I put MainwinDowTitleName != null first, then != "", and then all the ToLower comparisons. C# && short-circuits, so ToLower is never called on null. I could use string.IsNullOrEmpty or a case-insensitive string.Equals instead. But keeping the existing style and only changing the order keeps the logic easy to check: the set of titles that pass is the same for every non-null value. The nested test on "SystemLogin" runs only after the outer guard has passed, so it already sees a non-null title. Both copies have to be changed the same way, because a fix in one leaves the other able to crash. Other places in the file or project probably call ToLower on MainwinDowTitleName without a null check, and they still need a look.

A test should set MainwinDowTitleName to null and to "". In both cases it should raise an order or tray update and confirm that no exception occurs and no window opens. It should also check that "PosSetMenu" and the other excluded titles are still skipped, and that an ordinary title such as "SystemLogin" still enters the delete branch.